The property panels here refer to two heavily used UI types by short, unclear names: the collapsible section that wraps the layout, style, pagination, fill and padding groups, and the row/column grid container used for rows such as the spacing and page-settings grids. Nobody can tell from a declaration what a field or return type is, which makes these panels hard to read, review and extend. Every reference should use a descriptive, fully qualified type name, consistently across all panels that use these types, with no change in behaviour or appearance.

Today this panel declares its spacing-row fields and the `pageGrid` local as `d01.H05`, and `CreateFillSection`, `CreatePaddingRow`, `CreateLayoutSection`, `CreateStyleSection` and `CreatePaginationSection` all return `NHq.eH7`, which they also construct with a header string, a second key string, two false flags, -1.0 and another false. Nothing in those names tells a reader that one is a collapsible section with a header and the other is a grid that takes row and column track definitions through `nshJ` and `Oshq`. The code works; it just doesn't say what it is.

The need is readability, and it isn't confined to this file. The same two types show up in the overrides panel in `Quaratia.Custom`, in the `GyR` constructor that takes an anchor section and builds rotation, degrees and offset grids, and in the `S4S` panel with its base style, page alignment and fill sections. Renaming in one place would leave the rest inconsistent, so I'm going to replace every reference with `global::Quaratia.Platform.CollapsibleHeaderPanel` and `global::MelsaVan.Models.Grid.GridTrackSizeList`. While in the overrides panel, `ApplyEdit`'s parameter becomes `global::MelsaVanLib.Edits.CommandEditBase` for the same reason.

I could add `using` aliases at the top of each file and keep the bodies short, but that spreads a second naming layer across files and an alias can quietly point at a different type than expected. Writing the full name with the `global::` prefix is unambiguous wherever it appears. That matters because the code lives in namespaces like `Quaratia.Custom`, where a bare `Quaratia.Platform...` could be resolved relative to the enclosing namespace. This file already uses `Quaratia.Platform.ControlSize` unqualified, and I'll leave that alone. The cost is longer lines, which I accept.

This has to be a pure type-name substitution. Constructor arguments stay identical. `pageGrid.Width` stays 230.0, and its `nshJ` call with `x0g.Y0U.Gst8` stays as is. The section header keys passed through `wxDc.FxDB.bJku` don't change, and neither does the `ToUpper()` on the style header. The places that need care are where the type crosses a boundary. `ImageOverrideEditor` derives from the grid type. Helpers like `JbL.sbj.bMGB` and `PMGG` return it. `wuW.NuD.VtIO` returns the section type. The `GyR` constructor accepts it as a parameter. Each of those declarations has to agree with the name I use, or the build fails. The `var` declarations in `S4S` infer their type and only need the constructor call changed.

I also have to make sure no stray `NHq.eH7`, `d01.H05` or `acV.LcP` references remain in files I haven't opened yet. Further files share these types and will need the same treatment. The helper classes that return or accept these types probably need a look too, so their signatures line up. A project-wide search for the old names after the edit is the quickest check.

For verification, the main guarantee is that the solution compiles with no remaining references to the old names. Beyond that, a test or a manual pass should confirm behaviour is unchanged. Each section builder should still return a section with the same header text, expanded state and content. The pagination grid should keep its width and track definitions. Edits applied through the overrides panel should still go through the client's editor and remain undoable. No runtime behaviour should differ, so existing panel tests should pass untouched.